When an unhandled exception is thrown on the main looper, the crash report should reach the real output people watch, not just an in-memory list. Today it is only kept by the test double, so nobody running the app sees main-thread crashes reported. It should show up on standard error, tagged as a Raygun report with the exception type and message.

Right now the lifecycle test posts an InvalidOperationException to MainLooper.Instance, sleeps 300 ms, and checks RaygunClient.SentReports for that exact exception object. That only proves the stub stored it. What I want is for the Raygun client to write each report to standard error as a prefixed line: "[Raygun]", then the exception's full type name and its message. So the reporting side probably changes to write to Console.Error, and SentReports may go away or stop being the thing the test trusts. I still need to check which other tests read SentReports.

The test should capture stderr. I save Console.Error, swap in a StringWriter, post the crash, and sleep. I restore the original writer in a finally block so a failure can't leave the console redirected for later tests. The check looks for the substring "[Raygun] System.InvalidOperationException: crash on the main thread" in the captured output. That pins the prefix, the type name and the message format. One risk is the timing: the sleep has to cover the looper running the post before I restore the writer.